The level builders repeat the same small pieces of setup in several places, and they have drifted. The wiring of the four resource templates (tool, seed, wood, rock) is private to the stand builders, while the helicopter sets the same four fields by hand. The helper-stand builder returns the base object type, so every caller has to cast. The build and upgrade icons are placed with a copy-pasted position in many builders. I want each of these defined once and shared across the level files, with every built object turning out exactly as it does today.

Today this file has its own private ResourcePrefabs(Stand). It loops over "Tool", "Seed", "Wood" and "Rock" and uses Build.Set to write "m_" + kind + "ResPrefab" with SpecialObjectLevels.Resource of the lowercased kind plus "Res". The helicopter builder in the special-object levels assigns m_ToolResPrefab, m_SeedResPrefab and m_WoodResPrefab one by one. That is the same job done twice, and the helicopter's version can fall out of step with the loop. ExpertShack and SwitchableWorkerStand call HazardLevels.Creaturestand and cast the ObjectBase it returns. AutoShack in the hazard levels does the same cast. The build icons on WorkbenchUniversal and Storage, and on several builders elsewhere, are written out as Sprite("buildIcon", go, 0f, 50f, -1f).

The resource loop belongs next to Resource itself, so I am moving it into SpecialObjectLevels as an internal helper. I am widening its parameter from Stand to Component because the helicopter, which is not a stand, needs it too. Build.Set works on the field name, so the wider type costs nothing as long as each owner really has all four m_*ResPrefab fields. Before the helicopter's hand-written assignments are replaced, I need to check it has every one of those fields, rock included. AutoWorkerStand and StandGeneral in this file then call SpecialObjectLevels.ResourcePrefabs, and the private copy goes away.

Creaturestand moves into the helper class that already holds Icon and Helper, and it becomes generic in its return type, returning T. That removes the casts in ExpertShack, SwitchableWorkerStand and AutoShack. Demostand can use it too, in place of its own HomeObject, component and build-icon lines. Its file then no longer needs System.Collections.Generic. I could have left the function in HazardLevels and only changed its return type. But it is shared plumbing and not hazard-specific, and it belongs beside Icon, which it now calls.

Icon already returns Sprite(name, parent, 0f, 50f, -1f), so it produces exactly the sprite the copy-pasted calls make. I am making it internal so the other level files can use it, and I am swapping it in wherever a build or upgrade icon sits at that position. The switch, trade and fire sprites sit at different positions, so they stay as direct Sprite calls. Icon must not be used for them.

A test should build each affected prefab and compare it with what it was before. WorkbenchUniversal, Storage, Waterstand, Pump, Trader, CashStatue and Chapel should each have a build icon child at offset (0, 50, -1), plus an upgrade icon at the same offset wherever there was one. AutoWorkerStand, StandGeneral and the helicopter should each have all four resource prefab fields set to the matching templates. ExpertShack, SwitchableWorkerStand, AutoShack and Demostand should each come out as the right concrete type, with a HomeObject that has an empty head list and the expected spawn prefab.